The base controller's check that the logged-in user matches a given employee ID and supervisor ID accepts a user who matches only one of them. It should reject the request unless both match, so callers don't act on another employee's or supervisor's behalf.

Right now the two-ID overload in `BaseController` rejects only when the user's `UserId` differs from `employeeId` and their `SupervisorId` also differs from `supervisorId`. A user who matches either value alone gets through. The doc comment even describes it as "employee ID or supervisor ID", which is not how callers use the method. The cause is the `&&` joining the two inequality checks. Flipping it to `||` makes a single mismatch fail, which is the narrowest fix. It keeps the existing error response and the parse logic as they are. I'll also correct the summary so it says both must match.

The other base controller copy has the same `&&` condition and needs the same change. Endpoints that call this overload should still be looked over, since any that relied on the loose behaviour will now return the error. Tests should cover four cases. Both IDs matching succeeds. Matching only the employee ID fails. Matching only the supervisor ID fails. Matching neither still fails.